Two board bugs need fixing. A rocket made by one chain should sweep its whole row when a later chain takes it, without leaving chips stranded away from their cells or logging exceptions. A hole under a chip that cannot fall, such as a cannon, stays empty forever. It should be filled by a chip sliding in from the side.

Refilling in Round only drops chips straight down. When the chip directly above a hole is not movable, nothing below it ever gets filled. I am adding one more pass, which runs only when no chip is already moving (chipsmove.Count == 0). It scans from the bottom cell upwards and looks at the two cells diagonally above each empty, switched-on cell. It checks that the source is exactly one row higher, so that a neighbour at a row edge does not wrap into the wrong row. It also checks that the source is switched on, holds a chip and passes IsMovable. The chosen chip goes through MoveChip and its old slot is cleared. Only the vertical fall gets first claim, so sliding happens only when the board would otherwise stall.

For the rocket case, I am shrinking the movable chips' trigger BoxCollider from 0.7 to 0.6. My guess is that the larger box lets a sweep or a moving chip touch neighbours it should not. The tests pin down two things. In level 3, the earlier rocket's row is cleared, every chip sits in its own cell, and the output has no exceptions. In level 2, after the booster is used on cell 24, cell 16 still holds the cannon and cell 24 has a chip sitting in its place.